An English player who reaches the story's last stage, the epilogue, is shown it in French, while the story's other parts appear in English. The epilogue should follow the chosen language. An English player should get an English epilogue, and a French player should keep the French text. Otherwise the game's ending shifts language halfway through.

The histoirePart4 field in PrintHistoirePart is set only in French, in its declaration. Its doc comment says this outright: changeLanguage never overwrites it, so stage 4 always shows French. In changeLanguage, the branch where PlayerPrefs' "Language" is "English" reassigns histoirePart1 and the other parts but leaves part 4 alone. That gap is the whole bug. I could move every text into a lookup table, but the file already keeps the French defaults in the fields and overrides them in that one branch. The smallest consistent fix is to assign an English histoirePart4 in that same branch, following the pattern of the other parts, and to update the doc comment so it no longer describes the French-only behaviour.

The French path still needs to keep its epilogue. It does, because nothing touches histoirePart4 outside the English branch. Whether changeLanguage runs before the stage-4 text is printed probably needs a check. A test should set Language to English, open the epilogue scene, and assert that the text starts with "EPILOGUE" and contains English. It should also confirm that a French player still sees "Depuis leur invention".